When vehicles are pushed to the ControlID device, two things go wrong. A vehicle whose registered validity ends before the default five-year window still gets access for the full window. The vehicle's client code is being sent as its user role. The device should respect the vehicle's real expiry date and should always treat vehicles as non-administrators.

In the constructor that maps a PRT_VeiculoDTO to a device user, the end date `final` starts at DateTime.Now.AddYears(5). It only moves to DataValidadeFinal when that date's year is later than the default's year and earlier than 2030, so the vehicle's date can only extend the window. A vehicle whose validity ends next month still gets five years. I'll add a second check so that when DataValidadeFinal is earlier than `final`, it wins. That caps access at the real expiry. A DataValidadeFinal that is already in the past then also becomes the end date, which seems right. If the DTO carries DateTime.MinValue for "no date", that would now produce an expired user. I still need to check how that field is filled.

The UserRole constructor for vehicles assigns CodigoCliente to `role`. That makes the client code act as the role value, which is meaningless and could be read as an administrator role. I'll send a constant 0 instead, matching the non-administrator meaning. Tests should cover an expiry a few months out, an expiry beyond five years but before 2030, and that the role is 0 whatever CodigoCliente holds.